The code that builds quoted SQL and DataTable.Select filter values is scattered. Each place either doubles apostrophes by hand before calling AddQuote or relies on a private copy of a helper in one class. We want one shared quoting helper used everywhere, so that every key value is escaped the same way and a fix in one place reaches them all.

In this file, two loops match rows by StudyKey. Each one builds a DataTable.Select filter by calling Convert.ToString on the key, doubling its apostrophes, and wrapping the result with SyroTec.Common.Functions.AddQuote. The first loop runs over dtStat and imports rows that are missing. The second deletes rows of m_dsPowerConsole's first table that are no longer present in studies. Other classes do the same thing inline. PatientStudyModel and OrdersData each keep their own SqlValue, and both have the same body: null becomes empty, quotes are doubled, and AddQuote wraps the result. Those private copies are going away in favour of SyroTec.Common.SQL.SqlValue, which callers elsewhere already use as SQL.SqlValue.

Here I call SyroTec.Common.SQL.SqlValue with the fully qualified name, to match the fully qualified Functions call it replaces. The shared helper should keep the same behaviour, because a filter value like O'Neil still has to come out as 'O''Neil'. A row whose StudyKey is DBNull still gives an empty string through Convert.ToString. It is probably worth a quick check that the shared helper also maps null to empty, the way the removed private copies did. A test should merge studies whose keys contain apostrophes and confirm that nothing is imported twice and that no matching row is deleted.